The finalizer test that prints a Bitmap in a separate process loads the printer library by an old file name. The library is now built under a different name, so the child script cannot load it and the test no longer checks finalizer behaviour. It should load the current assembly.

The test starts a child `csharp` process in the test's base directory. It passes `-r:006_PelbevikTELVINIA.dll` along with System.Drawing, then runs a short script. The script opens a `Pelbevik.TELVINIA.Printer`, prints a 40×8 Bitmap and forces a GC with pending finalizers. The comment explains the point: the test host forgives a fault in a finalizer, but a standalone program does not. The other files in this change probably rename the built assembly to `Pelbevik.TELVINIA.dll`. If so, the old reference points at a file that no longer lands in the output directory, and the child fails before it ever reaches the finalizer.

I only change the `-r:` argument to the new file name. The script already uses the `Pelbevik.TELVINIA` namespace, so it stays as it is. I could resolve the path from the loaded assembly's location so the test survives a future rename, but that is a larger change than I want here. Whatever the rest of the test checks after `WaitForExit` still needs to tell "could not load the library" apart from "finalizer crashed". A wrong reference must not look like a pass or mask the real failure.